The custom OFDM measurement screen does not fill in its input/output settings, so its I/O panel has no data behind it, for example no RF input. It should carry input/output view data like its other setting groups, so the panel shows and edits real values.

Right now the CustomOfdmMeasViewData constructor builds frequency, amplitude, bandwidth, sweep, trigger, meas bar and meas setup view data, one Add call per group. Nothing fills the input/output group, so the screen's InputOutput view data is probably left empty and the I/O panel has nothing to bind to. The cause is just a missing step. The base class MeasurementViewDataEx probably already offers AddInputOutputViewData, the same way it supplies the other Add helpers, but I still need to check that.

So I'll call AddInputOutputViewData in the constructor with the other calls, after trigger and before meas bar, and update the class summary to name input/output. Reusing the shared helper keeps this screen consistent with the others and avoids a custom build-up. The test should build the view data with a DemodMeasurement, call GetInitialized, check that InputOutput is an InputOutputViewData, and check that its InputRf is not null.